The parameter of `MySubtractMoneyText` in the power manager is named `myAddMoney`, but the method subtracts it from the almas balance. That reads as the opposite of what happens. It should carry a name that says it is a cost being taken away. Game behaviour should not change.

Right now `MySubtractMoneyText` takes an int and subtracts it from `MYGamerProperties.myThis.myAlmas`. It then writes the new balance to `myCoinText` formatted with "N0", saves it under "almas" through `PlayFabManager.myThis.MySetUserData`, and plays "On" on `myCoinGO`. The parameter name `myAddMoney` points toward addition. The doc comment already has to warn that the method takes almas, not money. This is part of a wider naming cleanup alongside similar renames elsewhere, so I'm calling the parameter `myCost`, which matches how it is used.

I'm leaving the method name as it is. Renaming the method would touch every caller, while a parameter rename stays inside this method. Positional calls are unaffected. I should still search for any call that passes the argument by name as `myAddMoney:`, because that would break.

The logic does not change. A negative argument still raises the balance. The check is that the balance, the displayed text and the saved value stay the same as before for the same input.